The damage test in WorldTests picks hitboxes by raw array position, using colliders[0] for the body and colliders[1] for the head. A reader can't tell which is which without checking how the colliders are set up. The test should name the body and head hitboxes the way the server now does, so it stays readable and follows the same convention as the rest of the codebase.

The test calls `a.svPlayer.Damage` with `a.colliders[0]` and `a.colliders[1]`. Its expectations depend on that distinction. `SvPlayer.Damage` doubles the amount when the collider equals the player's head collider. That is why a 10f hit to index 0 leaves health at 90f, and a 10f hit to index 1 takes 20 more and leaves 70f. The project is replacing bare numbers with named indices across `SvPlayer`, `SvDeathZone`, `ShPlayer` and the other test classes: `MoveMode`, `StanceIndex`, `StateIndex`, and `HitboxIndex.Body`/`Head` for colliders. This test should follow. Otherwise it keeps relying on the magic positions and could silently drift if the meaning of an index changes.

I'll replace each index with `HitboxIndex.Body` or `HitboxIndex.Head` and keep every value and assertion as is. The test should still pin down the same behaviour: a body hit does plain damage, and a head hit is doubled. Armor from the vest then reduces a 20f body hit to leave 55f. `Heal` brings health back to `maxStat`, and a 500f body hit kills. I still need to check that `HitboxIndex` is visible from the test assembly.